The invoice window has three problems. Typing anything that is not a number into price, quantity, discount or GST, even briefly while editing, crashes the window. A paid amount above the Grand Total leaves the payment status empty instead of "Paid", even though a payment record is still written. Saving an existing invoice a second time from the same open window posts the same added lines again. Bad input should simply leave the shown totals unchanged, overpayment should count as "Paid", and repeated saves should only post what changed since the last save.

CalculatePriceOnChange runs whenever the price-related boxes change. Once both price and quantity have non-blank text, it calls float.Parse on price and quantity, and later on discount and GST when they have text other than "0". The comment says any text present "must parse as a number", but nothing enforces that. So a stray letter, a lone minus sign, or a half-typed value throws straight out of the change handler. The user only has to be part-way through typing for the window to fall over.

I want to parse every input once, up front, with float.TryParse into locals for price, quantity, discount and gst. Discount and GST are only parsed when their trimmed text is non-empty, and they default to 0 otherwise. If any box that has text fails to parse, the method returns early without touching the totals, so the last good figures stay on screen until the input is valid again. The later branches then use the parsed locals and no longer parse again. I prefer this over wrapping the whole method in a try/catch: it keeps the "skip when empty or 0" rules intact, and it avoids treating a real bug as bad input. Clearing the totals on bad input would also make them flicker while the user types, which seems worse than leaving them alone. One point to watch: the empty-or-"0" checks still compare text. A value like "0.0" passes them but parses to 0, so it subtracts nothing and adds no GST. That gives the same result.

For the payment status, the code compares grandTotalAmount == paidAmount for "Paid", then zero for "Unpaid", and otherwise "Partial Paid". Any paid amount above the total therefore falls through with an empty status. The save path writes a payment record whenever the status is not "Unpaid", so that empty status still gets a payment row. Changing the first test to paidAmount >= grandTotalAmount makes overpayment "Paid". Because this test still runs first, a zero total with zero paid stays "Paid", as before. Doing this in the first test, and not adding a separate branch, also avoids an exact float equality deciding the outcome when rounding leaves the paid amount just above the total. The comments beside the status rules and the payment write need updating so they no longer describe the empty status.

The duplicate posting comes from the update save. It walks _newInvoiceItemAdded and _removedInvoiceItem against _existingInvoiceItem, but it never resets them afterwards. A second save from the same window replays the same additions and removals. After a successful update, I add the newly added items into _existingInvoiceItem and clear both pending lists, so the next save starts from what is now stored. I still need to check whether removed items are already taken out of _existingInvoiceItem where they are removed. If they are not, the existing list would still hold them. The placement has to stay inside the branch that handles an existing invoice. The new-invoice branch probably has its own flow, and I should check it separately.

Tests should cover several cases. Non-numeric text in each of the four boxes must not throw and must leave the totals unchanged. Valid input afterwards must recompute correctly. Whitespace-only discount or GST counts as absent.

For status, paid above the total gives "Paid", paid equal to the total gives "Paid", zero paid with a positive total gives "Unpaid", a partial amount gives "Partial Paid", and zero total with zero paid gives "Paid". Saving an edited invoice twice without further edits must not add any line twice.